The Azure Blob connector's metadata list declares `creationTime` with the `DateTime` type, which is only an alias name on the metadata type enum. The aliases are being retired so that each type has one name, and this entry must use the canonical date type so it keeps mapping as a date.

The connector builds a fixed list of `MetaData` entries that describe blob properties. `creationTime` is the only entry here that uses `MetaDataTypeEnum.DateTime`. On the V4 service interface enum that value is an alias of `Date`. Alongside this work the alias members are being dropped from that enum (`Boolean`, `DateTime`, the `*MD_type` names, `Read`, `Allow` and so on), so that each enum has one canonical name per value. The search service's type mapping is also being changed to switch on `Date` and `Bool`, not the aliases. The fix is to declare `creationTime` as `MetaDataTypeEnum.Date`. The underlying value is unchanged, so serialized data and the date handling downstream behave as before.

The other entries use `Text` and `YesNo`. I should check that these are real members of whatever `MetaDataTypeEnum` this connector references, and not aliases that are also going away. It is probably a different enum from the V4 one, so that needs a look. Any other code in this project that uses `DateTime` or `Boolean` on that enum needs updating too. A test should check that the `creationTime` metadata reports the date type and still maps to a DateTime column.